Cached Java calls that return an object or a class no longer work, because the helper that wraps the returned JNI pointer can no longer be called directly. These calls need to hand back usable wrappers again, and a Java null must still come back as null.

In both the instance and the static CallJNI of the object-returning method cache, the code calls `AndroidJNI.CallObjectMethod` or `CallStaticObjectMethod`. A zero pointer is returned as null. Any other pointer goes to `JavaUtility.ObjectDeleteLocalRef(ptr)` as if that were an ordinary method. `JavaUtility` now probably holds that helper as a reflection handle, most likely on a static that wraps a local reference into an `AndroidJavaObject` and frees it. So the direct call no longer fits. I call it through `Invoke(null, new object[] { ptr })`, with a null target because it is static, and cast the result to `AndroidJavaObject`. I could build a new wrapper from the pointer with public API instead, but then I would also have to handle freeing the local reference myself. Going through the same helper keeps that behaviour in one place.

I keep the zero-pointer check ahead of the call, so a Java null never reaches `Invoke`. The class-returning cache needs the same edit using `ClassDeleteLocalRef`. The permission code switches to the `cache.Call(obj, ...)` form. If the reflection lookup ever fails, this surfaces as a null-handle error, or as a wrapped invocation exception if the helper itself throws.

Tests should check that a static `unflattenFromString` call returns an object that can be passed on to `intersects`. They should also check that a null Java result comes back as null, and that the instance path behaves the same way.